The cashier's exchange popup lets a user pick how much money to turn into chips with plus and minus buttons and a draggable slider thumb. No check yet confirms that the amount they set is the amount exchanged. We want the popup's shown values and the resulting chip balance to track those controls, so a slider regression that silently exchanges the wrong sum gets caught.

The existing shop test taps m_btnExchangeSubmit only to check that no "POST /ajax/user/addchip" request goes out. Nothing follows a real exchange through the slider. I'll add a test that enters the casino with CasinoEntryTests.IntoCasino, unlocks the reward, and opens the cashier via m_cashierCollider. It records ServerDataManager.I.user.chip and then drives the slider. Two taps of BtnExchangePlus should show "/3,000", "1,600" and "16" in the ExchangePopupView look text. Submitting should raise the chip count by exactly 16. I assert on the look output rather than on internal fields because that output is what the player reads.

The second half covers the edges. After the first exchange, the maximum must follow the money left, so the popup shows "/1,400". Dragging BtnExchangeTsumami onto BtnExchangePlus should clamp to that whole amount, 1,400 for 14 chips. One minus step should drop exactly one chip, to 1,300 and 13. After the second submit the total gain is 29 chips. UserStatusView should then show "100", which confirms the status display updates along with the server data. The "wait 2" after each submit gives the request time to come back. I'm assuming the drag command aims the thumb at the plus button's position, which probably sits past the track's end.